The options-dialog test has a private helper that reads a checkbox's checked state. It is used in exactly one place, so it adds indirection without paying for itself. The test should read the "chbxAuto" state directly and keep only the helpers it actually reuses.

The test class has two small static helpers, Checked and Enabled. Each wraps Person.Find<CheckBox>(form, box) and returns one property. Enabled is called several times to check that "chbxOpen" and "chFormatting" toggle when "chbxAuto" is clicked, so it earns its place. Checked is called only once, to capture shownAuto, and a one-line wrapper for a single use makes the reader jump away to see something Person.Find already says plainly. I'm inlining that call as Person.Find<CheckBox>(form, "chbxAuto").Checked and deleting Checked.

I'm keeping Enabled rather than inlining it too, because inlining it would repeat the Find call across several boolean expressions and make the logic harder to read. The tidy-up in the content-creation test goes the other way: there the repeated Find calls for "txbxSearch" are folded into a local variable. Behaviour is unchanged. The assertions stay as they are and should pass as before.